In the incident list's advanced search, "is not" (and "not like") on an occurrence's form field does not work. Incidents whose occurrences hold the excluded value are not left out. The wanted result is that they are excluded and incidents with other values are still listed. Today the filter is useless for narrowing results.

Right now, when a sub-condition's Code is NotEqual or NotLike, the code builds a Conjunction of two SimpleConditions. One is an Exists test on the field. The other is a fresh condition with the same Code but no Values. This is wrong twice over. An AND of "exists" with the other test does not match the intent in the comment, which is "no occurrence, or the condition holds". And the user's value is dropped, so the negated test compares against nothing.

I want "no occurrence object, or the condition holds with its values". So I'll use a CompoundCondition with Junction.Or, holding two conditions. The first is an Exists condition with NotQuantifier set to Quantifier.Not. The second carries subCondition.Values. The matching AddToCondition override for "Occurrence.F" fields needs the same OR-and-values fix for DoesNotContain. There, Contains no longer needs the IsNull wrapper. A test should set "is not" to one value on two incidents and check that only the incident holding that value is left out.